Several parts of the solution call into the shared DF helpers with enum member names that DF does not define. Examples include DF.DateFormat.yyyy_MM_dd and f2, message-box types such as Warning, YesNo, Info and Delete_Confirm, save and update notices such as Save_Ok and UPDATE_OK, list-check modes such as OneSelectOnly, and an EeP auth-code prefix. Those parts do not build. I want every one of those names to resolve inside DF and to behave the way each caller expects, so the whole solution compiles and runs. The callers themselves should stay as they are.

DF is a partial class that holds the shared enums. DateFormat names about a dozen date and time layouts, the highest being dd_dw = 19 and History = 18. A completion-message enum holds MsgNewAdd, MsgSave, MsgModify, MsgRemove and MsgElse. MessageType runs from MsgQuestionDelete = 0 to MsgZDemoError = 13. ValidListItem has only SelectedItemsCount and CheckedItemsCount. The other parts of the solution reach these enums through DF, but they use a vocabulary DF never defined. Their callers say DateFormat.yyyy_MM_dd_D, MessageType.Question_YesNo, Err, [Stop] or Warning_OK_13, and ValidListItem.[Single] or 선택. Every such reference is a compile error. One part also wants an "EeP" string as the head of an auth code, which DF does not carry either.

One option is to rename every call site to the canonical names. That means touching many files in many parts, and that is exactly what I want to avoid. A separate enum per part would not help either, because the callers qualify everything as DF.Something. So I will add alias members inside the existing enums. VB allows several members to share one value. The helpers that switch on the numeric value then need no change, and each alias behaves exactly like the member it points to.

The real work is choosing the target for each alias from what its callers show:
- Date aliases map to the layout their callers display. For example, yyyy_MM_dd and yyyy_MM_dd_Short map to yyyyMMdd, f2 and YYYYMMDD_24Time map to yyyyMMddHHmm, and MMMddEd maps to MMdd_dw.
- Completion notices split into new, save, modify and remove groups.
- In MessageType, yes/no questions that carry the caller's text go to MsgEtcQuestion. Bare delete, save and close questions go to MsgQuestionDelete, MsgQuestionInsert and MsgClose. Plain notices go to MsgEtcInformation, and all warnings and errors go to MsgEtcExclamation. Warning_OK_13 is the demo-user case, so it maps to MsgZDemoError.
- Every ValidListItem alias reads the selected row, so all of them map to SelectedItemsCount.

Names that are VB keywords need brackets: [DEFAULT], [Single], [Error] and [Stop]. The same name can appear in two enums, such as Delete and Save in both the message enum and MessageType, because each is qualified by its own enum.

Two date layouts have no existing equivalent: yyyy_MM_dd_dot and YYYYMMDDahmmss. They get new values, 20 and 21. Aliases alone cannot cover them. Whatever routine turns a DateFormat into text still needs a look, because it has to produce these two layouts and not fall through to a default. From the names, these are probably a dotted date and a date with an AM/PM time. I should confirm the exact layouts against what the callers print.

The EeP_Encrypt constant is a plain string the callers reference by that name. Its doc comment ties it to mdCommonFunction.fnAuthCode_Encrypt, and I will leave that routine alone.

One side effect of aliasing: Enum.ToString or the debugger may now show an alias name in place of the original for a shared value. Anything that persists or compares enum names as strings would notice. I should check whether anything does that; I expect nothing does, since the helpers work on the numbers.

For tests, the first bar is that the whole solution builds. Beyond that, a unit test should pin each alias group to its intended value: Warning_OK_13 to MsgZDemoError, Question_YesNo to MsgEtcQuestion, STD_MSG_110 to MsgSave, and OneSelectOnly to SelectedItemsCount. Another test should check that DateFormat 20 and 21 format a known DateTime into the layouts their callers expect. Existing flows that go through the message and list helpers, such as the note box tests driving the forms, should keep passing unchanged.